Listing operations from an info file gives wrong operation descriptions when the file contains long non-ASCII text. A multi-byte UTF-8 character that falls across a read-chunk boundary comes out garbled. Descriptions should come back exactly as written in the file, whatever their length or characters.

The info-file loader reads the file in fixed-size byte chunks. It calls encoding.GetString on each chunk on its own and passes the result to reader.PR. Any UTF-8 character whose bytes straddle two chunks gets decoded as broken halves. The fix is to keep one Decoder from encoding.GetDecoder for the whole read, with a char buffer sized by GetMaxCharCount. The Decoder carries trailing partial bytes over to the next chunk. Reading the whole file into one string would also work, but it changes the streaming shape that feeds reader.PR, so I keep the chunked loop.

In the same file, the jar attribute path calls Substring with LastIndexOf(".dll"). When W has no ".dll", that index is -1 and Substring throws, so W should be used as the jar path as is. updateFromMem clears the shared cached lists, so it should start new empty SortedLists instead.

The test writes an ops.info file under Root with a desc of 600 'é' characters. Each is two bytes, so a character almost certainly crosses a chunk boundary. The test then checks that mirorelListOperations with info_file returns exactly that string as mirorel:description.